Choosing Settings from the menu currently opens nothing, so users cannot change units, language or the projects folder. When the settings window opens, a projects folder that does not exist should be shown in red rather than black. The reset option currently does nothing; it should bring back the default settings on the next start.

Today the window switch for case 14 (Settings) in WindowsManager just breaks, and no Active_AppOptions is set from AppOptions_PAD, so there is nothing to instantiate. I assign Active_AppOptions alongside the other pads and, in case 14, instantiate it and call OnOffMenu(false), the same as the neighbouring windows do. In AppSettingsScript, the folder check sets the text colour to black on both paths, so a bad path looks exactly like a good one. The failing branch should use Color.red. ClearOptions is empty. I set a PlayerPrefs flag, RESET_APP with the value 678, instead of wiping preferences in the middle of the session. That way the running state, including the language just applied, stays as it is until restart. The startup code probably needs to read and act on that flag, so I still need to check that it does.

The test opens window 14 with an order loaded. It switches to decimal inches and Russian, then checks gp.order.parameters.Units and gp.LNG. It enters a non-existent folder and expects red text. It then calls ClearOptions, restarts against the same persistent directory, and expects the language captured at the first start.